When the high/low water CSV output uses a date format that itself contains a comma, such as "Mar 13, 2026", rows missing a morning high or low get their empty placeholder fields inserted in the wrong place. This shifts the columns. The date should stay intact, and the empty fields should appear after it, where the missing tide belongs.

When a row lacks one entry (seria[i] == 0 && serib[i] == 1), the code pads the line with ",,". It finds the first comma in lst[listindex] starting from index 0, moves to the next comma, and inserts the padding there. This assumes the first comma ends the date field. With a numeric date like 01/03/2026 that holds. A textual date such as "Mar 13, 2026" has its own comma, so the search stops inside the date and the padding lands one field too early.

The simplest fix is to start the search after the date text. datestr is already built for the row, so I begin IndexOf at datestr.Length. The compiler needs datestr definitely assigned, so I initialise it to "". This skips any commas inside the date, and numeric dates behave exactly as before.

I still need to confirm that the line always begins with datestr. A test should use a comma-containing date with moon phases shown and only an afternoon low water. It should expect the row "Mar 13, 2026,NO,,,12:56,4.03".